Several toolbar and form classes in ElleNex keep return values they never read. Typical cases are the index returned by Items.Add, the bool returned by AddSeparator, and the ToolStripButton returned by AddButton. These locals produce unused-variable warnings and make it look as if results are being checked when they are not. The unused locals should go. Toolbar contents, button order, grouping and separators must stay exactly as they are, and so must the behaviour of the related forms.

In the formula toolbar code, the button-adding routine stores the result of _toolbarStripFormulas.Items.Add(btn) in ind, and the separator routine stores its Add result in i. Neither value is read. The setup code follows the same pattern when it builds the Function group (Abs, Round, a separator, Life) and the Expression group (a separator, then Condition). It assigns to btnAbs, btnRound, btnLife, btn and two blnResult locals, and none of them is used afterwards. The two blnResult declarations sit in separate if blocks, so they are legal, but they add nothing. The result is compiler noise, and a reader may think a failure is being handled when it is not.

I want to keep every call and only drop the assignment. Each of these calls has a side effect: it appends to the strip, and AddButton also hooks up Click. As the comments say, the order of AddButton and AddSeparator calls decides the grouping, and the Expression separator has to stay before Condition so the two groups remain apart. I could discard into `_` or act on the bool that AddSeparator returns. Reacting to those values would change behaviour, though, and `_` is no clearer than a bare call statement. The try/catch blocks and the result = true assignment in the separator routine stay as they are.

The same cleanup applies to the sibling toolbar class, the combo-fill helpers and the dialog and validation forms. In those places the message text or the HasErrors check decides the outcome, not the discarded flag, so dropping the locals does not change the logic. A test should check that the Function and Expression groups produce the same buttons and separators, in the same order, both when one group is selected and when both are.